The shared enums the Android app depends on have had their members renamed, so the app no longer builds. The toast helper still uses the old severity names. It should compile again and keep the same look: alert styling for problem toasts, success styling for default and success toasts.

Right now the toast extension switches on ToastSeverity. Warning gets the caution icon "ki_caution_alert_f", a tint that falls back to alert_background, and the alert_background drawable. None and Success share the checkmark icon "ki_checkmark_circle_f" and success_background. The enum's members now have different names, so these cases no longer resolve. Several other Android files have the same break and need the same fix: the banner converter, the divider padding switch, the record log intent default, and the biometric state and authentication type mappings.

I'll map the cases by meaning, not by spelling. The alert styling goes to ERROR, which probably replaces Warning. Both DEFAULT and SUCCESS get the checkmark styling, as None and Success did. I still need to check whether the new enum keeps a separate warning-type member. If it does, that member would miss these cases and lose the alert styling. A test should show a toast at each severity and check the icon and background it gets: ERROR gets caution and alert, while DEFAULT and SUCCESS get checkmark and success.